A dedicated server never starts its analytics (Phantasm) session, so it sends no server-side events such as heartbeats. Servers should begin reporting once they are listening and use the test endpoint in test or beta connection configs, so server activity is visible.

Right now the server branch in InitLoadingSequence sets up message logging, starts the server listeners and logs the port, but GameServer.scribing is never initialised. Clients do get started, probably when they log in through Persist, but nothing does the same for a server. The heartbeat callback now reports the player count for servers, so the server needs a running analytics session. I'll call GameServer.scribing.Init right after the "Server listening on port" log, so events begin only once the server actually accepts peers. I'll derive isDev from gameConfig.ConnectionConfig being TEST_CONFIG or BETA_CONFIG, which picks the test endpoint. I'll pass true, false, GameServer.Instance and null for the remaining arguments.

How Init reads its boolean arguments and the null needs a look in PhantasmBinding before I rely on it. An explicit PhantasmBinding.Url set by Persist still overrides the test and production choice. PHANTASM_URL probably only reaches Url through Persist, and whether Persist runs on a server also needs checking. A test should confirm that a server in the TEST or BETA config initialises analytics with the test URL, and that a production config gets the production URL.